In the time mission list dialog, tapping a mission to start it, or tapping one in progress to skip it, locks the game UI. The server sends no direct reply to either request, so nothing is there to release that lock cleanly. The list should stay usable after either action, and the missions update alone should show the result.

Right now `TimeMissionListDialogMediator` sends `StartTimeMission` for an `ACCEPTABLE` mission and `SkipSingleTimeMission` for an `IN_PROGRESS` one. Both go through `SendServerMessageSignal` with a `LockConditionVO(GameLockBehaviourType.Lock)`. As I understand it, the protocol has no dedicated response for either request. The only feedback is the missions update, which the mediator already listens to so it can rebuild the list. A `Lock` behaviour probably waits for a reply that never arrives, or at best is released by something unrelated, so the UI can stay blocked.

The smallest fix is to send both requests with `GameLockBehaviourType.IgnoreLock` and let the missions update carry the outcome. I'm not inventing a reply just to release the lock, because the server defines none. I'll also extend the class summary so nobody brings the lock back. One edge case: with no lock, a player can tap the same mission again before the update arrives and send a duplicate request. I'm leaving that to the server to reject, but it should be checked. A test should confirm that each request is dispatched with `IgnoreLock`, and that a mission in any other status sends nothing.